Protocol scoring uses the wrong evaluation system. Raw-point results are turned into percentages, while four-point (percentage-based) results are summed as raw points and skip the per-theme threshold. Preview protocols are also tagged with the wrong system. Marks should be raw and summed only under the point system, and every other system should use percentages and the pass threshold.

In this service the final result is rescaled to a percentage of maxBall whenever evalSystem is not FourPointSystem. The theme aggregation skips the unsatisfactory-theme check for FourPointSystem or when finishIfUnsatisfactory is off, and keeps the summed markSum only for FourPointSystem. Every other system, PointSystem included, is averaged over totalTheme. The preview branch sets Excellent to 1, clears Good and Satisfactorily, and stamps EvaluationType as FourPointSystem. So the enum value that means "sum the raw points, no thresholds" is the wrong one. A point-system protocol gets percentages and threshold gating, and a four-point protocol gets unscaled sums. The fix is to compare against PointSystem in all four places, not to flip the branches, because the branch bodies are already correct for their systems. The preview protocol, which has a single excellent threshold, is a point-system protocol.

The same mix-up probably sits in the per-task scoring and penalty calculations, which branch on CreditNonRecognition and need to switch to PointSystem. The single-module protocol, with thresholds 100/80/70, should become FourPointSystem so that it keeps percentage scoring. A test should pin the theme mark for each system: under FourPointSystem a fine of 4 gives 60 and moves on at the threshold, a fine of 5 ends the session, and under PointSystem the mark is 10 minus the fine with no threshold stop.